The preload view for additional tax profiles refers to the same taxpayer profiles by many different, inconsistent enum names across its partial class files. In this file the ISR metric filter and the adjustment actions check the rental profile under a name that does not match the profile the rest of the view uses. Rental-specific behaviour should apply consistently to the 606 rental profile everywhere in the view.

Right now this file compares `profile` against `PreloadProfile.RentProperty` in three places. In the metrics loop, it lets the ISR concept show every non-Vat metric, including Payroll ones, for the rental profile, while other profiles only get `PayrollDeduction` from the Payroll group. In `Adjustment` and `Adjustments`, it decides whether `RentalManualAllowed` or `ProfileManualAllowed` gates the action. The sibling partial files check the rental profile under other names, such as `RentalIncome6067`, `PaymentPlatforms`, `ArrendamientoReal` and `Arrendamiento`, and each one is moving to `PreloadProfile.Rental606`. Other profiles are settling on `Pf612`, `Platform625`, `ResicoPm` and `Pm601`. If this file keeps `RentProperty`, the rental branch here probably never matches the profile the view is really built with, so payroll metrics and manual-capture permissions would diverge from the other tabs.

I will switch all three checks to `Rental606`. I won't add alias members that map old names to the same value, because that would keep the drift alive. Any other references to the old member names elsewhere in the project still need a look. A test should build the view with the rental 606 profile and check two things. First, the ISR concept lists Payroll metrics other than `PayrollDeduction`. Second, `Adjustment` returns early when `RentalManualAllowed` denies it. A non-rental profile should still go through `ProfileManualAllowed`.